When a table has a column of an alias type such as sysname, the column list shows that column more than once, and it is not mapped through its base type. Each column should appear exactly once and map correctly, so the generated grid and code stay right.

The column query joins sys.columns to sys.types on c.system_type_id = b.system_type_id. Alias types such as sysname share a system_type_id with their base type (sysname's base is nvarchar), so a column of either type matches several rows in sys.types. Every nvarchar column, and every sysname column, then comes back once per type sharing that id. The names differ per row, so a mapping for sysname in the settings would also pick up extra rows. Joining on b.user_type_id fixes this: the built-in type's user_type_id equals its system_type_id, and that holds for exactly one row. A column of an alias type then reads as its base type. Joining c.user_type_id to b.user_type_id would instead report the alias name, which needs its own mapping entry. I prefer the base-type reading.

A test should add a sysname mapping to the settings and create a table with an nvarchar column and a sysname column. It should check that exactly two rows appear, userName:string and owner:string. I update the comment beside the query to match.